TileMap carries a pile of alias accessors that all return IsMapListed(), among them IsRestrictedMap and IsMapListedStrict. Their names imply different rules when none exist, which misleads readers of GameScreen3's button and bonus-slot logic. I want the aliases gone and callers to read the one real check.

In GameScreen3, button 8 is drawn only when the map is not restricted or CooldownTimer is running, and bonus move slots respond only in touch mode with bubbles enabled on maps that are not "strictly listed". Both checks call TileMap wrappers, IsRestrictedMap and IsMapListedStrict, and each simply returns IsMapListed(). The comments and names suggest separate rules, yet the behaviour is identical. Since those aliases are being dropped from TileMap, these call sites must point at IsMapListed directly or they stop compiling.

The conditions keep their exact shape. Only the method name changes: the i != 8 short-circuit, the CooldownTimer > 0 escape and the touch and bubbles checks all stay as they are, so behaviour cannot change. Other callers of the removed aliases, such as JCBNCBBFPNJ in AutoPlayBot, are switching over too, and the rest of the project still needs a search for leftover uses. No new test is needed beyond the build succeeding.